The scene-building helpers are not enough for the battle levels. First, a child object created under a parent keeps a world-space placement instead of sitting at the parent's origin with no rotation. Second, the automatic wiring of empty inspector references fills every empty field. Some level scripts need a reference to stay null because they branch on it. Both must be fixed before the level scenes can be built correctly.

Today Obj only assigns transform.parent. That keeps the child's world position, so once the parent is anywhere but the origin, a new child lands in the wrong place. Builders probably expect a freshly made child to sit exactly on its parent, the way a child added in the editor would. The fix is to zero localPosition and reset localRotation to identity whenever a parent is given. Parentless objects keep what they had. I leave scale alone and don't add a world-position-stays flag, because nothing here asks for one.

Wire walks every root's MonoBehaviours and fills each inspected UnityEngine.Object field that is empty. Some level scripts probably mean "none" by a null reference, so blanket wiring would invent objects the scene must not have. I'm adding a params list of field names to skip. Existing calls with no arguments keep their behaviour. Matching is by field name only, so the name applies to every script that has a field by that name; that is coarse, but simpler than passing type-field pairs.

The skip check goes into the existing continue condition. Since && binds tighter than ||, that reads as "already set, or listed".

A test should check that a parented child has zero local offset and identity rotation, and that a listed field stays null after Wire while its sibling fields still get wired.